In the BrareTro screen's Draw method, the call that draws the question box texture over the progress bar is indented far deeper than the lines around it. It reads as if it sits inside a block it does not belong to. It should line up with its neighbours so the draw order is easy to follow.

The Draw routine first builds the progressBar rectangle from backgroundPosition and timer.PercentComplete, then draws blankTexture with saveColor. After that it draws questionBoxTexture at backgroundPosition, tinted with white's RGB and TransitionAlpha. That last call is shifted many columns to the right of the statements before and after it. A reader could easily think it is nested under a condition or loop. In fact it runs every frame right after the bar, in the same scope.

I am only changing whitespace. The call, its arguments and its place in the sequence stay exactly the same, so the box still renders on top of the bar and fades with TransitionAlpha. I am not reflowing the rest of the method or touching the comments. There is no behaviour to test. It only needs to compile, and a quick look on screen should show the board drawing as before.